The OBJ/MTL loader handles two cases wrongly. An MTL "Tr" value is stored as opacity, but it means transparency, so a Tr of 0.25 ends up nearly transparent instead of mostly opaque. In an OBJ file, a "usemtl" placed before a "g" line is lost, so faces in the new group have no material. Both should load the way the formats define, and the loader test should cover them.

The MTL reader handles "d" and "tr" the same way and writes the float straight into Diffuse.A. Tr is the complement of d, so I store 1 minus the value for tr and keep d as it is. In ReadMeshOBJ, "g" and "o" create a new ObjGroup with only a name, so the current materialRef is dropped. In the test input, "usemtl red" comes first, then the vertices, then "g tri" and the face, so the face ends up with no material. I carry materialRef over into the new group. Once a group can inherit a material, a later usemtl before any face would start a needless new group. So usemtl should also set the material in place when the group has no faces yet. The variant that assumes matched indices has the same branches and needs the same edit.

In the test I add a "glass" material with Tr 0.25 and check that its alpha is 0.75. I also add a grouped file and check that it gives a single component named "tri" that uses material "red". Groups that share a material may now share one MaterialInfo. The writer's renaming then probably has to handle each distinct instance once, or it would rename a shared material again for every component.